The hand-maintained C# classes that mirror our F# shared union types, such as LeakCheckError and its sibling error types, lack the metadata F# tooling relies on. F# reflection and serializers therefore cannot tell that these classes are discriminated unions, cannot map case payload properties back to their fields, and offer no named way to refer to case tags. They should carry the same markers F#-compiled unions carry, so serialization and reflection treat them the same way.

At present LeakCheckError is a plain serializable partial class. It has an internal _tag and nested case classes that each expose an Item property. Nothing tells FSharp.Reflection, or anything built on it, that this is a sum type or which field index each Item is. Code that asks FSharpType.IsUnion, or tries to enumerate cases and their fields, probably treats these classes as opaque, so the JSON produced for them can differ from what genuine F# unions produce.

I want the classes to match what the F# compiler emits. The class gets CompilationMapping(SourceConstructFlags.SumType) and a nested static Tags class with one constant per case: Cancelled 0 through WorkflowFailed 6. Each case's Item gets CompilationMapping(SourceConstructFlags.Field, caseIndex, 0). The first argument must equal that case's tag number. In the cases I touch here the indices run 0 to 4, and those numbers must agree with the tag each case constructor actually passes, which I still need to check. A mismatch would quietly misattribute fields.

This is more than one file. The same treatment goes on MeasurementError, ConductivityError, MwRModel, UserParameters, ServerRequest, ClientMsg and ExperimentStoreRequestMsg. Records like ServerMsg and MeasurementsQuery need RecordType plus a Field index per property. A test should call FSharpType.IsUnion on each type, check that FSharpType.GetUnionCases returns names in the order given by Tags, and round-trip a value through the serializer.